When the gacha (Gotya) machine is used and the network check fails, or the player already owns every item, the alert popup appears but the play keeps going anyway. The flow should stop at the alert, end cleanly and leave the use button usable again.

Right now, inside the coroutine, the network-failure branch creates the common popup with NETWORK_CHECK_ALERT, does `yield return null`, and then falls through. It plays "effect_gachamachine" and continues into the result logic as if nothing went wrong. The all-items branch does the same: it shows GOTYA_HAVE_ALL_ITEM_ALERT, clears isDontUseESC and yields one frame. After that it probably still runs EVENT_DO_SAVE_GOTYA_RESULT and DoResultAction. Neither branch restores the use button, so the player is probably left with a dead UI or a saved result they shouldn't get.

I'll end each branch with `yield break` and call UseBtnEnable(true) first. On the network path I also call GotyaEnd() to reset the machine state the run started. The all-items path only re-enables the button; I still need to check whether GotyaEnd belongs there too. A test should confirm three things for both alerts: no save event fires, no result action runs, and the button ends up enabled.